When a hydrodynamic (Riv1H) run is set to write a linkage file for WASP, it still produces the ordinary tab-delimited HYD text file, which WASP's hydrolink reader cannot open. Users who choose the WASP hydrodynamic output type should get a binary linkage file in the layout hydrolink expects. It should have the cross sections as segments carrying volume, depth and velocity, flow paths to the next section downstream carrying outflow, and one record per print time starting at the run's start date. This lets the routing results drive a WASP water quality model directly.

Right now clsRouting only knows the HYD file by name. If HYDFilename is set and there are results, the run always calls WriteHYD, which writes tab-separated text of outflow, velocity, depth, area and topwidth for each reach at each print time. The routing class gets no hint of which kind of linkage file the project asked for. So a WASP choice in the run options does nothing different. frmProgress sets HYDFilename whenever Project.RunOptions.HydType is nonzero and drops the type itself.

The fix is to carry the type into the router. I'll add a HYDType field defaulting to enumHydType.DorteVan, so existing callers keep getting the text file. frmProgress then assigns Project.RunOptions.HydType to it alongside the filename. At the write point I branch: Wasp goes to a new WriteWaspHYD, and anything else keeps WriteHYD. I'd rather do that than teach WriteHYD two formats, because the two layouts share almost nothing. One is text rows per reach, the other is a binary header, names, variable codes, a path table and per-moment blocks.

The format follows what hydrolink.dll reads. It starts with an "HYDSTUB1" tag, then unsigned integers: creator code 3 for Riv1H, segment count, path count, and the layer, time-step and description fields. After those come the number of moments and the seed date as month, day, year, hour, minute and second. Next are the time step and ratio as singles from PrintT, a description string, and the segment names taken from the reach names. Then the variable codes: 0, 1, 2 for volume, depth and velocity, and 0 for flow. Strings are a length followed by ASCII bytes. Each moment writes elapsed days since StartingDate as a double and PrintT as a single. After that come every reach's volume, then depth, then velocity, and finally each path's outflow.

Flow paths are the subtle part. For each reach I find its position in its own branch. The next one downstream is the following reach in that branch, or the branch's DSReach at the bottom, which is how a tributary joins the main stem. If neither exists, as at the outlet of the main branch, there is no path. Indices written to the file are 1-based, and direction is always 1. The path's flow is the outflow of its upstream reach. Reaches.IndexOf(NextReach) assumes the junction reach is in the global Reaches list; it should be, but if it returns -1 the file would point at segment 0. That's worth a check.

Nothing else seems to need changing in the routing loop. Results is indexed by print time, then reach and variable, the same as for WriteHYD. I do rely on enumVariables.Volume existing and being filled during routing. That still needs a look, since the text writer never used it.

A test should open a project with HydType set to Wasp and run Riv1H. It then reads river.hyd back through BMDUtil.clsDataSource and checks several things. Segment names should match the reaches (M1–M4, T1–T3) and the variables should be Volume, Depth and Velocity. It should pin the number of times and the first time step after the seed. In flow-path mode it should check the path count and that the last path is the tributary junction, "From 7 to 2". It should also check known steady concentrations on a couple of paths at the final moment.